On the registration window, a failure in the network calls for sending the SMS code or creating the account can surface as an unhandled exception on the UI thread. The surrounding error handling never sees it, so the app can crash. These failures should be handled inside the window, with details shown only when the test switch setting is "True". Separately, when the server rejects a registration, for example because the SMS code is wrong, the window currently shows nothing at all. The user should see the server's reason so they know what to fix.

Both `GetVerifyCode` and `ProcessUserRegistInfo` are `async void` and are called without being awaited. The first is called after the phone-existence check returns 0. The second is called from a handler that wraps the call in try/catch. The existing comments already state the consequence. Only exceptions raised before the first `await` reach the caller's catch. Anything thrown after that is posted to the dispatcher as an unhandled exception.

After the await in `GetVerifyCode` there is `responseVerifyCodeInfo.status`. In `ProcessUserRegistInfo` there are `responseRegistInfo.status` and `responseRegistInfo.data.username`, then `this.Close()`, then the calls on `g_wpfMainWindow`. A null response, a null `data`, or a throw from the API call itself all land there. The `SmsVerifyCodeAPI` and `RegistInfoAPI` helpers may throw on network errors, though that still needs a look.

The obvious alternative is to change both methods to return `Task` and await them in the handlers, whose catch blocks already exist. I'm not doing that here. The other views being touched alongside this one, such as the trade-confirm and store-skip code, handle it by wrapping the async void body in its own try/catch. That catch shows `ex.ToString()` only when `Config_Common.Get_KeyValue("TestSwitchFlag") == "True"`. Following the same pattern keeps behaviour consistent across the app and leaves the signatures and call sites alone. The caller comments need updating so they say the methods catch their own exceptions, instead of warning that exceptions escape.

Inside each method the whole body goes into the try. The validation early-returns are still plain `return`s inside the try, so the order of checks stays the same: username, phone, existence check, code, password length, confirmation. The first failing check still shows its message, focuses its field and stops.

A second awaited `ProcessIsExistsPhoneNumber` call sits in the registration path, and it is now covered too. One consequence is that when the flag isn't "True", a failure is swallowed silently. That matches the other files, but the user gets no feedback on a network error. I'm accepting that for now.

While I'm in `ProcessUserRegistInfo`, the success check has no else branch. A non-success status just returns, and the comment even says so. I'll add an else that shows `responseRegistInfo.message + "！"`, the same way the store-skip control reports server messages. That way a wrong SMS code tells the user something.

`GetVerifyCode` already has an else for a non-success status, and I'll leave it as it is. Its message always says requests are too frequent, regardless of the server's actual message. If `message` is null, the concatenation still yields "！", so that path doesn't throw.

A test should stub the verify-code and create-user API calls to throw after the await, or to return a null response. It should then confirm that no unhandled dispatcher exception occurs. With the flag set to "True", the exception text should be shown, and with any other value nothing should be shown. A non-success create response with a message should display that message followed by "！", and the window should stay open. A success response should still close the window, set the main window opacity to 0.5 and call `JudgeLoginInfo` with the returned phone. The validation failures should still focus the same fields and stop before any network call, apart from the existence check.